Reading a report option through the typed reader with a fallback does not always give back the fallback when the stored value cannot be read. For an enum option whose stored value cannot be turned into that enum, such as a text value, the caller gets the enum's zero value instead of the default it passed. Every unreadable value should fall back to the caller's default, as the reader's documentation promises, whatever the target type. The conversion rules should also be the same in both read paths, so the two cannot drift apart again.

Right now two places decide how a stored object becomes a T. `KeyValueStore.GetValue<T>` handles several cases: a value already of type T is used as is, an enum target goes through `Enum.ToObject`, anything else goes through `Convert.ChangeType` with invariant culture, and conversion exceptions are swallowed so the out value stays `default(T)`. The typed reader's `GetValue<T>(key, defaultValue)` does its own pass. It checks `HasValue` and a null raw value, refuses values that are neither T, IConvertible nor headed for an enum, then calls the store's `GetValue` and either trusts its result (for T or enum targets) or converts again itself inside its own try/catch.

The bug comes from that split. For an enum target the reader relies on the store's out value. The store has already caught the `ArgumentException` from `Enum.ToObject` and left `default(T)` in place. The reader cannot tell a failed conversion apart from a real zero, so it returns `default(T)` rather than `defaultValue`. For non-enum targets the reader converts a second time and catches the failure itself, which is why only enums go wrong.

I want one conversion routine that reports success or failure. A public static `TryConvert<T>` on `KeyValueStore` returns false for null or an unconvertible value and true otherwise, with the same rules as today. The store's `GetValue<T>` then becomes a lookup plus that call: it returns whether the key is stored and falls back to `default(T)` when conversion fails. That keeps its contract, which I spell out more clearly in the interface's summary. The reader becomes a single expression: it gives back the converted raw value when the store is non-null and `TryConvert` succeeds, and `defaultValue` otherwise. I'd rather not fix the enum branch inside the reader's current logic, because that keeps two copies of the rules alive. Putting the helper on the concrete class, not the interface, keeps other `IKeyValueStore` implementations untouched.

Some edge cases need care. The reader no longer calls `HasValue` first and passes `GetRawValue(key)` straight in, so I need to check that `GetRawValue` returns null for a missing key and does not throw. If it throws, the missing-key case breaks. The reader also stops going through the interface's `GetValue`, so a custom store implementation's own conversion would no longer apply there. That probably matters little, but I should look at the implementers. A non-IConvertible value with a non-enum target used to be rejected up front. Now `Convert.ChangeType` throws `InvalidCastException`, which is caught, so the result is the same. For a `Nullable<T>` target, a null raw value still yields the caller's default.

Tests should pin these down. An enum option stored as a string returns the caller's default through the reader. An integer stored for an enum converts. A numeric string converts under invariant culture. An exact-type value comes back unchanged. A missing key and a null value both give the default. The store's `GetValue` returns true with `default(T)` for a stored but unconvertible value, and false for a missing key.